The Rider monitoring settings keep their own idea of the monitoring start mode, separate from the one the shared core settings define. This can drift out of step with the rest of DPA. The setting should use the shared definition so every layer agrees. By default, monitoring should start actively instead of waiting for a Ctrl+click.

Right now the `StartMode` settings entry defaults to `MonitoringStartMode.ByCtrlClick`. The solution component derives `myIsEnabled` from that one stored value with `mode != MonitoringStartMode.disabled`. The enum it relies on probably comes from the Rider monitoring namespace, which some files import for that reason. I want the setting to use the `MonitoringStartMode` from `DPA.Core.Settings` instead, so this file and the component both import that namespace. That enum names its members differently: the off state is `Disabled`, and there is an `Active` mode. So the enabled check becomes `!= Disabled`, and the default becomes `Active`. Keeping a local enum with a mapping layer would only duplicate the core type. Imports that become unused can go.

The rule that every mode except `Disabled` counts as enabled stays the same. The open edge case is persisted user settings. If the stored value is serialized by member name, old values such as "ByCtrlClick" or "disabled" may not parse against the new enum and may need migration, so that needs a look. Tests should check two things: the default is `Active`, and `myIsEnabled` is false only for `Disabled`.